Users have no way to tell the application where their personal-number (マイナンバー) cloud service lives. Each user needs a per-user setting for the cloud endpoint address. It should be blank by default, and a blank value should mean the cloud is not used, so existing installations keep working offline.

Today the config settings class holds paths and viewer options such as SelectDirectory, PdfViewer and PdfViewerArguments, plus SozokSetting. It has nothing for a cloud address. The new cloud client needs somewhere to read its base address from, and the user's saved configuration is the natural place for that. A hard-coded constant or a command-line switch would be a worse fit. I add a string property next to PdfViewerArguments and document that an empty value disables the cloud. I initialise it to string.Empty in the constructor, like the other string settings, so it is never null.

Callers should treat blank or malformed values as "not configured" rather than throwing. The client probably handles trimming, the trailing slash and the http/https check, so the setting itself stays a plain string. Settings files saved before this change will lack the element, and I still need to check that deserialisation leaves the constructor's empty default in place. A test should confirm that a fresh setting yields an unconfigured client and that the value round-trips through save and load.